Tidy up the comment entity code in the OData v2 layer. A comment model is created and then immediately thrown away, and an exception variable has a terse name. Clean this up so the code reads clearly, with request handling and responses staying exactly the same.

In the method that builds a comment from the request value, `comment` is first set to a new `Models.Comment`. A few lines later it is reassigned from `BaseComment.SetFixedCommentProperties(keyPairs, isUpdate)`, so the first object is never used. I'll declare `comment` with `var` at the point of that call. The type comes from the method's return type, `Models.Comment`, so nothing downstream changes. In the catch block I'll rename `aex` to `exception`. Its message still goes to `CommentHelper.GetFailureResponse` with `HttpStatusCode.BadRequest`, so the response text stays the same.

The same cleanup applies in `SetFixedCommentProperties`, where the model is set to null and then to a new instance; one initializer does the job. In the mapper, `model.SharedTime != null ? model.SharedTime : (DateTimeOffset?)null` reduces to `model.SharedTime`, which is probably already `DateTimeOffset?`; I'll confirm that type before simplifying. I'm not touching the culture-versus-ordinal key comparison here. Existing tests for a bad request on an argument error, a missing comment value, and SharedTime mapping (null and set) should pass unchanged.